The "Reopen dialog" cheat does nothing when the globe is the top dialog, so the globe never shows what a cheat just changed. The cheat should close the globe and build it again, the same way it already does for other dialogs.

TryReopenDialog takes Dialog.Top and returns early when that type has no parameterless constructor. Otherwise it closes the dialog and creates a fresh one of the same type. The globe is built through GlobalMap.Create and not through a plain constructor, so it probably fails that check and is left as it is. I shouldn't add a parameterless constructor or reflect into Create, because that would skip whatever setup Create does. The cleaner route is to catch the globe first with a type test on top and hand the work to the globe's own Reopen. It then returns, so the generic constructor path never sees it. I still need to check that Reopen really closes and rebuilds the map. A null top still falls through to the existing null check.

The doc comment needs to mention the globe case. The cheats QA test should pin the order of events: the Reopendialog cheat, then "Closed dialog: GlobalMapNewCamera", then "Finish loading dialog GlobalMap", then "reopened: GlobalMapNewCamera". The scripted run also goes on to the Levels Sandbox cheat and expects its failed sandbox download message. That longer script needs more frames, now 1000, and an extra argument to the run.